When waiting, the first "send to", or sending files to the phone through the Send To menu item fails, the hidden helper only logs the error and then stays idle. It should wind down the same way after an error as after success, instead of lingering.

Each of the three catch blocks calls LogWriter.WriteError with the exception message, a context label ("Waiting", "First send to", "Sending Files To Phone via Send To Menu Item") and the stack trace, then simply returns. The Sleep callback, which probably drives the normal wind-down, is never queued on these paths, so a failed transfer leaves the hidden helper hanging around. The cause is the error path skipping that step, not the logging itself.

I'll queue Sleep through System.Threading.ThreadPool.QueueUserWorkItem right after the log call in each catch. I use the pool rather than calling Sleep inline because Sleep has to match the WaitCallback shape, and queuing it probably matches how the success path hands it off. It also keeps the failing thread from blocking. One edge case still needs a look: an exception thrown after Sleep was already queued on the success path could queue it a second time. A test should force each of the three operations to throw and confirm that the helper still shuts down and the error is logged.